The inventory search screen uses the combined inventory-or-part search type for both its minimum-length check and its too-short message. That is out of step with the other search screens, which are moving to simpler per-kind search types. Inventory search should key its length rule and message to the plain inventory type.

Today the inventory search method compares FilterText.Length against CoreConstants.AllowedSearchLength(SearchType.InventoryOrPart). When the text is long enough, it runs the search and builds a Result<List<Inventory>>. Otherwise it shows DialogMessageBuilder.BuildSearchQueryTooShortMessage(SearchType.InventoryOrPart). The SearchType names are being reworked across the view models. Vendor searches move to Vendor, customer searches to Customer, prospect searches to Prospect, and the front-counter search to Default. This screen should follow with SearchType.Inventory.

I keep the gate and the message on the same value so the threshold the user is told about matches the one enforced. Mixing the two types would let the message disagree with the check. I probably need to confirm that AllowedSearchLength and BuildSearchQueryTooShortMessage both handle Inventory, and whether the minimum changes compared with InventoryOrPart. I should also check whether anything else still refers to InventoryOrPart. A test should pin the boundary: text one character below the Inventory minimum shows the too-short dialog and never calls the service, and text exactly at the minimum runs the search.